Pressing a button on an A6 scanner never reaches the application, because the button-polling start and stop entry points do nothing. Button presses should be reported once each while the scanner is open, and none should arrive after it is closed.

StartButtonWorker and StopButtonWorker in the button section are empty, so nothing ever polls the device and ButtonWorker_DoWork, ButtonWorker_ProgressChanged and ButtonWorker_RunWorkerCompleted never run. ScanControl's Open is about to subscribe to ButtonEvent and call StartButtonWorker. Close will call StopButtonWorker and unsubscribe. So the start call needs to create a BackgroundWorker that reports progress and supports cancellation, wire those three handlers, and run it. It also has to return early when a worker already exists, so a second Open cannot start a second poller and report each press twice.

On stop, I call CancelAsync and then set buttonWorker to null at once, without waiting for completion. That way a later Start can make a fresh worker, and nothing more is reported after Close. Whether DoWork checks CancellationPending often enough, and whether ProgressChanged drops a late report from a worker that is no longer current, still needs a look. Tests should check that each press on the 73C arrives exactly once, that the 73F reports nothing when its button support is off, and that the 7P3 reports nothing after Close.